When a table holds more or fewer than one resource, the table offsets written by the header-building loop do not match where SaveFile actually writes each table's resource entries. Saved archives then point every table after the first to the wrong entries. Each table's offset should match the real position of its entries.

Today the loop moves TableOffset forward by TABLE_TYPE_LEN + TABLE_OFFSET_LEN + TABLE_FILE_AMOUNT on each table. That is a fixed 12 bytes per table, no matter how many resources the table holds. The existing comment says so: only the first table's offset is right unless each table holds exactly one resource. With a starting Length of 88, tables get 88, 100, 112 even when the first table has two entries. SaveFile writes the entries one after another, 12 bytes per resource. So the next table's entries begin after all of the current table's entries, not after 12 bytes.

The byte block `data` for this table already holds its resource entries, and FileSize already grows by data.Length. So I advance TableOffset by data.Length too. That ties the offset to the entries actually built, and I don't have to multiply a count by an entry size myself. This assumes `data` holds only the entries, at 12 bytes each. That is probably true, but I still need to check it where `data` is built. An empty table would leave the offset unchanged, which is correct. I will also rewrite the comment to describe the new behaviour. A test should use tables of 2 and 1 resources starting at Length 88 and expect offsets of 88 and 112. It should then read the saved file back to confirm each offset lands on that table's entries.